In the diamond purchase screen, the local variables that hold each diamond package icon are named `charIcon`. The name suggests a character icon, which is misleading to anyone reading or extending the purchase code. Rename these locals so they describe a package icon. Behaviour must not change. The same kind of naming cleanup is wanted across the related purchase and selection UI scripts.

In PurchaseDiamonUIControl there are two locals named `charIcon`. The first is in the setup loop, where each instantiated `pref_diamonPackageIcon` GameObject is parented under `panel_diamonPackageList`, reset in scale and position, and has its SolmezaCharIcon component stored in `list_icon`. The second is in `OnSelectDiamonPackage`, where the SolmezaCharIcon on `UICheckbox.current` is read and its `syncObject` is cast to DiamonPackage. The name comes from reusing the SolmezaCharIcon component, but the object is a diamond package entry.

I'll rename both locals to `packageIcon`. The component type SolmezaCharIcon and the prefab and panel field names stay as they are. Renaming the type would ripple into prefabs and other scripts, and that's beyond a readability fix. Both locals are scoped to their own blocks, so the rename touches nothing outside them. PurchaseGoldUIControl has the same pattern and gets the same treatment. A few other misleading names elsewhere get cleaned up alongside it. No new test is needed. The check is that the scripts still compile, the first package is still checked by default, and selecting a package still sets `selectPackage`.